When the plug-in starts with no orders in the terminal, the first order created afterwards is never sent to the kitchen. Also, if a send fails, the pending orders are lost instead of being retried. Every new order should reach the kitchen.

The worker starts `_revision` at 0 and uses that same 0 to mean "first tick, no revision taken yet." On that tick it calls `GetLatestRevision` and returns. With an empty terminal the latest revision probably comes back as 0. `_revision` then still looks untaken, so the next tick repeats the catch-up and silently skips the first real order. I'll make the "not taken yet" marker -1, a value a real revision can't have. A legitimate 0 then counts as taken, and the next tick sends normally.

Separately, the send path clears `_stackedOrders` before sending. On failure it only shows a notification and logs, so those orders vanish. I'll put them back with `AddRange` so the next tick retries them. A test should start the plug-in with no orders, create one, tick, and assert it was sent. A failed send followed by a successful tick should also be pinned down, to check that the retried orders arrive.